The red packet end-to-end test skips the part players actually see first. It jumps straight to the grab screen by calling the manager directly, so the flying red packet effect shown in the lobby is never checked. I want the test to wait for that popup and confirm it shows the server's title, message and amount. It should also confirm that clicking the popup is what opens the grab screen and triggers the first-info request, and that the title carries over to the ready panel.

Right now, once the test reaches the lobby, it calls RedPacketMgr.instance.OpenNextRed(). It then asserts that the server logged CS_REQ_FIRST_LUCKY_MONEY_INFO and checks the GuiRedPacket ready panel's words. That direct call skips the lobby-side entry point. A regression in the RedPacketEffect popup under DynamicUI's PublicUI would go unnoticed: wrong text, never appearing, or a click not opening the screen. So I'll drop the manager call and drive the flow the way a user does. I'll poll with FrameLoop.Run for up to 5 seconds until Session.Find locates "RedPacketEffect" and it is active. Then I check the Style/Label, Message and Money/Money labels against "Server red packet", "Happy dancing" and "60", the values the replies-redpacket fixture probably supplies.

The ordering matters. Before clicking, I assert Session.ServerLogCount for the first-info request is 0, so the request can't have fired on its own. After clicking "Main", the effect should be inactive, and only then should ServerLogged see the request. The check for an inactive effect right after the click is probably synchronous. If hiding happens on a later frame, that assertion would need a FrameLoop wait, which is worth a look. The rest of the flow stays as it is. I'll add one assertion that the ready panel's TitleLabel also reads "Server red packet", so the title is confirmed to flow through to the grab screen.